Several screens crash or misbehave on bad input or a failed query, and the tests don't cover it. If the query behind the Playlist, Maintain Playlists or Maintain User Playlists screen fails, the error box appears but the form's Load then fails as well. In the create-playlist dialog, a maximum-songs box holding only spaces, "1 0" or a number too large for an int crashes instead of showing the usual "Please enter maximum number or songs." error. Clicking Remove or Delete with no row focused can delete data again. Each case should fail cleanly, and tests should prove it.

Today, btnCreatePlaylist_Click only catches an exactly empty text box and then calls Convert.ToInt32. The key filter lets spaces through, so " " or "1 0" gets to the conversion and throws. "99999999999" passes the filter too and overflows. The fix in the form is to let int.TryParse decide and send every failure to the existing alert. Adding a whitespace check in front of the Convert call would still leave the overflow case, so TryParse is the better choice. On the test side, I type each of the three texts into the box that is already found inside the WhenShown callback and click Create each time. I collect the alerts and assert they all equal the alert for the empty box, so the message stays identical and nothing throws.

The second problem is the load path. When GetPlaylistData, GetUserPlaylist and similar methods hit a query error, they show the error box and leave the grid without columns. The Load code then goes on to set up headers and format columns that do not exist. The form code should return early when the view's Columns.Count is 0. That is simpler and more honest than wrapping the formatting in a catch. Under Mono an exception thrown from Load is only printed, so a test that only opens the form would pass either way. For that reason I want a small generic helper that subscribes to Application.ThreadException while the form opens, answers the error box with OK, and asserts two things: the only alert is " / Error has occurred.", and nothing was thrown.

I use that helper in three places: the Playlist test with the Playlist table removed, the MaintainPlaylists test without PlaylistMaster, and the MaintainUserPlaylists test without UserPlaylistMaster. Each time I also assert the grid has zero data rows and then close the form. The table removal goes through Db.WithoutTable, which probably restores the table afterwards. I still need to check that it does, because the tests that follow in the same class depend on the schema.

The third problem is in btnDeletePlaylist_Click. It reads the name only when FocusedRowHandle is 0 or more, but it calls spdDeletePlaylist regardless. With nothing focused, it sends whatever strPlaylistSelected still holds: the name from an earlier delete, or "*All" left over from Delete All. That can remove a playlist the user never picked. The form should simply return when no data row is focused. The user-playlist screen probably needs the same guard in btnDeleteUserPlaylist, and I need to look there too.

The test for this reuses the form after Delete All has emptied it, so the grid has no data row to focus. I fill a new "Jazz"/"Take Five" playlist directly in the database, click the delete button, and assert the master and detail tables still hold 2 rows between them. I do the same with "bob" for user playlists. That means f.Close() moves from straight after Delete All to after this step.

Alongside these fixes, the cell painters in the form code now fill the background with the row appearance before drawing text, because Handled suppresses the default painting. The EditPlaylist and EditUserPlaylist loads detach the header handler before attaching it again, so a reload no longer stacks copies. The export switch ignores case. The tests I'm writing here don't cover these changes. What they must pin down is that there is no crash, the exact alert text appears, the grids are empty, and the row counts come out as expected.